Sorting a numeric or date column sometimes falls back to plain text ordering even when every cell holds a valid number or date. The placeholder value used internally should never count as a failed parse, so real numeric and date columns stay sorted as numbers and dates.

The sort probes the column type as it goes. When tryDouble or tryDate equals yes, it tries to parse string1. A failed parse counts against the mode, and eventually tryDouble is reset (through keepDouble), so the rest of the sort compares text. The problem is that string1 can still hold the placeholder sentinel rather than a real cell value, probably before it is assigned from sortedItems[j]. The placeholder never parses, so it uses up the failure allowance for no reason. With a few genuinely odd cells, a valid numeric column can flip to text ordering. I plan to skip the parse attempt whenever string1 equals placeholder. That is simpler than raising the threshold, and it leaves the counting rule as it is for real values.

The ListView path probes both the number and date guards, so both get the check. The plain string-array path further down only probes numbers. The sibling sort classes have the same pattern under their own sentinel names, or in one case a literal "%&", so they need the same guard. A test should sort a fully numeric column and a fully date column and check that the result comes back in numeric and chronological order, not lexical order.